In the password strength analysis, the size of the special-character set is read into a local variable near the top of the method, far from the single line that uses it. Use the count directly where the charset size is built, so the calculation reads in one place. Scoring must not change.

Right now the analysis method copies SpecialChars.Length into the local specialCharsCount right after the dictionary lookup. The only reader is the branch that adds to actualCharsetSize when hasSpecial is set. Between the two sit the symbol-collection loop and the other charset branches. Anyone checking the charset arithmetic has to scroll back up to learn what the number is. The upper, lower and digit branches use literal sizes (26, 26, 10) right at the point of use, so the special-character branch stands out. Reading SpecialChars.Length in place puts all four branches in the same form.

This keeps behaviour the same, provided SpecialChars does not change between the two points. Nothing in the loop over _password visibly reassigns it, but I'll confirm that before relying on it. The rest of the calculation stays as it is, including the hasOtherSymbol branch that uses symbols.Max(). A test should pin the strength result for passwords with and without special characters, to show the score is unchanged.